The helper that session code calls to walk a session's holder list is named `PopNode`. That name suggests it removes nodes, yet its doc comment says it returns the current item and moves the cursor forward. The name needs to match this read-and-advance behaviour so that readers of the teardown, index lookup and name search loops don't think those loops consume the list. The walk itself must not change.

In this file, three loops walk the `NativePtrList` at offset 44 of a session, starting from the cursor stored at offset 48. The first untracks and releases each holder. The second counts positions until it reaches the requested index and returns that holder's kind. The third collects proxies for holders whose handle at offset 84 equals the given name. All three stop once the cursor is null. They get each holder from `PopNode`, whose doc comment says it returns an item and moves to the next one, and that a null cursor throws. Nothing there mentions removal, so the name is misleading. This shows most in the teardown loop, where "pop" next to `ReleaseHolder` could make a reader think the list is being unlinked.

I'm renaming the function to `NextNodeItem` rather than adding a wrapper or a second alias, so there is one clear name. Its related helpers get matching names as well, such as `GetNodeItemSlot` and `NextSetHeadTable`. The call sites only swap the name: their arguments, null checks and loop structure stay exactly the same. Because the `cursor != null` guards are untouched, the throw on a null cursor still can't be reached. Other callers in the project probably need the same rename, so I'll search for any remaining references. Behaviour doesn't change, so a build plus the existing session tests for release, index lookup and name search should be enough.